In this chart, each house's label (its sign number and the planets in that sign) is drawn around a single point. When a house holds several planets, the text runs across the house borders into neighbouring houses. Each house's text should wrap and stay inside its own house so the chart remains readable.

Right now each house's text, the sign number plus AstroChartSouth.SignText, is drawn with DrawString at a PointF built from houseX and houseY scaled by side, using the centre format. A point gives GDI+ no width to wrap to, so a long planet list becomes one wide line that spills over the house lines. I want to keep the same centre position but give DrawString a RectangleF. The box is a quarter of side in each direction and centred on that point, running from houseX−0.125 to houseX+0.125 times side, and the same for y. The centre format then centres the text inside the box and wraps it at the box's width. I don't want to shrink the font, because that would hurt the common case where a house holds only a sign number.

With a rectangle, text that still doesn't fit after wrapping is probably clipped, unless the centre format turns clipping off. I need to check how centre is set up. The moment text already uses a rectangle the same way, so this matches that call. A rendering test should pin down a crowded house: its text has to wrap and stay inside the quarter-side box, and a house with a lone sign number has to stay centred where it is today.